The code that fills the "new control" dropdown declares a method-wide temporary, `tmpControl`, and copies each loop variable into it before use. This adds noise and makes three separate loops share one mutable variable for no reason. The loops should be simplified to work directly on their own loop variables. Behaviour must not change: same grouping, same sorting, same separator, same icons and click handlers in the menu.

The method clears `tSSBNewControl.DropDownItems` and then walks `panel.RegisteredControls.Values`, splitting the entries into `basicControls` and `designControls` by `DesignControl`. Both lists are sorted with `SortControls`. It then builds a `ToolStripMenuItem` per control, tagged with `GUID` and wired to `panel.NewControlClick`, with a `ToolStripSeparator` placed between the two groups. In all three loops, the first step is to assign the loop variable `registeredControl` to a shared `ILiveFormControl tmpControl` declared at method scope, and only `tmpControl` is read after that. The copy has no effect. The `var` loop variable already has the right type in each loop, and nothing captures `tmpControl` in a closure or reads it once a loop ends.

I am removing the `tmpControl` declaration and using `registeredControl` directly everywhere it was used. Another option would be to move the temporary into each loop body. That only renames the same value again, so dropping it is cleaner. I am keeping `tmpButton` as it is, declared once before the second loop. Changing it would not help readability, and I would rather keep this edit narrow. The existing comment that the separator is added even when a group is empty stays true, because I am not touching the separator logic.

Edge cases stay the same. The icon is still set only for basic controls whose `Icon` is non-null, and design controls still get no image. A quick check should confirm that the dropdown holds the same items in the same order, with the same tags and separator position, for a mix of basic and design controls, including when one group is empty.